In CarScript, the two coroutines that run after a crash have names that say nothing about what they do. LatTime and waitPlayAbout give no hint that they freeze the game and then send the player to the death screen for whatever they hit. The level-two player script uses the same names. Anyone tracing a collision has to read the coroutine bodies to work out the flow. I want both scripts to use clear names that describe the crash-to-death-screen sequence. Behaviour must stay exactly the same.

Today each tagged collision in CarScript does three things. It sets isScoreStop, plays am.carCrashSound, and starts LatTime with a scene name such as "CarLevel1Scene", "BikeScene" or "AmbulaceLevel1Scene". LatTime yields a WaitForSeconds of zero, sets Time.timeScale to 0, and starts waitPlayAbout with that same scene. waitPlayAbout counts stopDelay down while it is above zero and then goes on to the scene. Neither name tells a reader any of this, and "PlayAbout" is especially misleading.

I'm only renaming. LatTime becomes DeathDelayScreen, waitPlayAbout becomes waitDeathScreen, and every call site follows. The bodies stay as they are, including the zero-second wait and the stopDelay loop. The scene strings also stay exactly as they are, even the "Ambulace" spelling, because they have to match the scene names and changing one would break loading.

I could merge the two coroutines, but that would change timing on a path where timeScale is already zero. A pure rename avoids that risk. PlayerLevelTwo has the same pair of coroutines, so it gets the same rename to keep the two scripts consistent. While I'm there, I'll give one of its fields and one of its locals clearer names, position to movement and test to end, with no change in logic. Both coroutines are private and started by method reference. Still, before finishing I need to search the project for any string-based StartCoroutine or Invoke calls that still use the old names, since the compiler won't catch those. No test is needed beyond a manual check: hit each tagged obstacle, confirm the game freezes and the expected death scene loads, and confirm the score stops as before.